The tree class keeps a private instance counter that only BreadthFirstTraversal writes, resetting it and bumping it each loop round. Nothing reads it. It adds shared mutable state to an iterator for no purpose and only misleads readers. It should go, with traversal behaviour unchanged.

BreadthFirstTraversal is an iterator. It sets the field count to zero, puts Root into a queue, and then loops. Each round it yields children and enqueues them, and count goes up by one at the end of the round. The doc comment says count is one per node and only set while the traversal runs. Because it is an instance field, two enumerations running at once would reset and bump the same value, and it stays stale after a run. As far as I can tell nothing reads it. I still need to search the project to confirm no member or reflection-based code relies on it before I drop it.

I could make it a local or expose it, but nothing consumes the number, so deleting the field, its comment, the reset and the increment is the cleanest choice. The queue logic and the yield order stay as they are. A test should pin the yielded breadth-first order on a small multi-level tree. It should also show that two interleaved enumerations of the same tree each give the full, correct sequence.